Several settings behaviours are wrong. Searching settings matches hidden resource keys rather than the words on screen. "epc" should find the EPC Prefix row, and a word that appears only in a key should find nothing. "Default Setting" resets scan sound, but the switch still shows it on, and leaving the page turns it back on. A reader connected from the settings page does not pick up the saved power and sound settings. "Upload Logs" never finishes when the server is unreachable. All of these should behave as users would expect.

Today each settings row's label takes its text from a dynamic resource, and its key is copied into the label's StyleId. The row Frame's StyleId is the label's StyleId, or the text if there is none, and the settings search matches against that StyleId. So search sees keys, not words. That is why "prefix" passes the current test while "epc" would not. It also breaks when the language changes. I will drop the key from the label, set the Frame's StyleId from the label's current text, and listen for the label's Text property changing so the row follows a language switch. I could search against the label directly instead, but the search already uses StyleId, so keeping that avoids touching it. The test types "epc" and expects "tap Prefix: EPC Prefix" and neither "RFID Reader" nor "Dark Mode". It then types "text" and expects the Prefix row to disappear, because that word is probably only in the key.

SetDefault sets GlobalSettings.ScanSound to false but leaves viewModel.ScanSound alone. The switch keeps showing on, and on leaving the page the view model probably writes its value back into GlobalSettings. I will set the view model too. The reset test first taps "Scanning Sound" to turn it on, then resets. It checks for "switch Scanning Sound: off" and, after Back, that GlobalSettings.ScanSound is false.

For the upload, the loop reads chunks until a short read. Each failed send writes a log line into the same file, so with no server the file keeps growing and the end never comes. I will capture the size at the start and cap each read at fileSize minus startAt. The loop then stops at that length even if the log grows. A short read still marks the last chunk, and when the size is an exact multiple of the buffer, the final read returns zero. That zero case still needs a look to confirm it ends the loop cleanly. The test starts against a server, signs in, disposes the server, taps UploadLogs, and waits until no "Uploading" dialog remains.

Connecting the reader from settings, through RfidReader and the lvMenu entry, should apply OperationPower to antenna 1's transmit power. It should also set the beeper to QUIET_BEEP when ScanSound is off. That code lives elsewhere and needs a look. The test sets power 25 with sound off and checks both values on RFIDReader.Active.